The second switch in setState matches form states with the literal numbers 0 to 3 instead of the named state constants. A doc comment warns that the constants must therefore never change. This coupling is fragile and hard to read, so the switch should follow the constants directly.

Right now Program declares helloFormState, startFormState, nodeListState and mainFormState as public byte constants. Above them sits a comment saying they must stay 0 to 3 because the second switch in setState uses literal case labels. That switch closes or hides the current form and nulls its field based on cur_state. If anyone renumbers a constant, the teardown silently targets the wrong form, or none at all. Since the values are const, C# accepts them directly as case labels. Switching to the names removes the hidden dependency, so the warning comment can go. I keep each branch body exactly as it is, including the helloForm == runForm check that hides rather than closes. I'm also dropping the redundant "using MobileInterviewer;", because the class already lives in that namespace.

Behaviour should be identical. Each label still maps to the same form, and cur_state = state still follows the switch. I should check that the constants really are distinct compile-time consts of matching type, or the switch won't compile. A test should drive setState through each state transition and confirm the previous form is closed, or hidden for the hello form when it is runForm, and that its field is cleared.